Context-menu positions on UIPage still use the opaque point type xAPw.dAPE. The shared control base and its helpers are moving to the named Quaratia.Geometry.Vector2D. UIPage's menu methods should use the same point type, so the override still matches its base and callers can pass positions without converting.

Right now ShowContextMenu on UIPage overrides a base declaration and takes its location as xAPw.dAPE. ShowExtraContextMenu, which is private, does the same and passes that location on to element.MOF8 along with YgRr. The control host and the control extension helpers are switching their point parameters to global::Quaratia.Geometry.Vector2D. That covers PointToScreen, PointToClient, ChildAt, DeepHitTest and ContainsPoint. Once the base ShowContextMenu changes too, which is probably the case, this override will no longer match its signature. I want both methods to take the fully qualified Vector2D. I'll use the global:: form to match the other files, rather than adding a using directive that could clash with the existing type names.

The method bodies stay as they are. The null-cell check and the forwarding to MOF8 are untouched. I still need to check that MOF8 on cVMk now accepts Vector2D. I also need to check the base declaration of ShowContextMenu and every caller that passes a point. A build plus a right-click test should confirm the menu still opens at the same position.